Every model-view control in this unit (the combo box base, edit base, memo, check box, date-time picker, and others) carries its own copy of the same binding logic. Each repeats how it attaches to a view, how it re-registers when the address changes, how it looks up its model, how it reports a wrong model type, and how it detaches on disposal. A fix to one copy easily misses the rest. I want that behaviour defined once and shared by all controls. Their public View and Address properties must keep working as before.

Today TBaseMvComboBox keeps FView and FAddress as plain internal fields. The View setter returns early if nothing changed. Otherwise it unregisters from the old view, stores the new one and calls Bind. The Address setter turns null into "" and also calls Bind. Bind registers only when a view is set and the component is not in csDesigning. GetModel concatenates the address against the view. WrongModelType builds the "Wrong model type at this address" message, and Dispose unregisters and clears the view. The same block appears nearly word for word in the edit base, memo, check box and date-time picker. That duplication is the problem.

I'll move this into one helper object, TMvControlLink. Each control creates it in its constructor, passing itself, and holds it in a readonly FLink field. View, Address, GetModel, WrongModelType and Dispose then simply delegate to it. The check box's ReconnectToView becomes FLink.Reconnect. I could have pushed the logic into a shared base class, but these controls derive from different VCL-style ancestors: TComboBox, TCustomEdit, TMemo, TCheckBox and TDateTimePicker. Inheritance isn't available, so composition is the way.

Descendants of the combo box may still read FView and FAddress, so I'll keep them as internal read-only properties forwarding to the link. The other classes don't get these, so their descendants probably need a look. The link must keep the exact behaviour: the null-to-"" rule, the early return when the view is unchanged, the design-time check against the owning control's ComponentState, and a null-safe GetModel. Tests should cover re-binding when the view changes, the null address, no registration at design time, and unregistration on Dispose.